Several mob scripts borrow unrelated named constants as plain numbers. In the enderman, the blink delay's upper bound and the leg swing angle both reuse CalmAfter. Elsewhere, arrow lifetime reuses Gravity, an arm wobble frequency reuses DoorReach, and audio ranges reuse sight and hide values. Tuning any of those constants silently changes unrelated behaviour. Each value should stand on its own, with behaviour unchanged today.

Today EndermanAI uses CalmAfter in two places that have nothing to do with calming down. The spawn-time first blink is drawn from Random.Range(12f, CalmAfter). The leg animation multiplies Mathf.Sin(legPhase) by CalmAfter to get the swing in degrees, and the comment admits that CalmAfter (30) doubles as the swing. If someone retunes CalmAfter for the calm-down logic, the legs would swing further or less, and the blink window could shrink below 12 or widen. The same kind of coupling shows up in the arrow's six-second lifetime through Gravity, the arm wobble through DoorReach, the slime stretch through CarryHop, and audio ranges through FarRange, SightRange and HideFor. I'm untangling all of them together.

The fix is to write the literal that each constant currently stands for, so that nothing moves now. The comments tell me CalmAfter is 30, so I use 30 for both the blink bound and the swing amplitude. I keep the Clamp01(speed / 2) scaling, which gives ±30° at 2 m/s and ±15° at 1 m/s, and I rewrite the comment so it no longer mentions the shared constant. I considered adding new named constants, but a single-use literal with a clear comment is plainer here. A check should confirm that the blink delay stays in [12, 30] and that the leg swing peaks at 30°. It should also show that changing CalmAfter no longer affects either value.